Voice chat replies from the server never show up in the client's chat panel. When someone sends a voice message, nobody sees who spoke or how long the clip is. When the server rejects a voice message, the player sees no explanation. Both replies should appear as chat lines: the speaker's name with the clip length, and the error's text for rejected voice messages.

Right now GS2U_RespChatVoice and GS2U_RespChatVoiceError declare their ID, a constructor and GetId. They have no fields and no Deserialize override, so the client reads nothing from either reply. The ChatPanel handlers say as much in their comments and do nothing. The fix has to start at the message layer. The voice reply needs the speaker's name as a string and the clip length in seconds as a uint. The error reply needs an int error code. Each gets a Deserialize that reads with MessageSerializer, in the field order the server writes, and returns the number of bytes consumed from the stream position. That field order still needs checking against the server definition.

ChatPanel can then build a GS2U_Chatinfo line and reuse ShowMessage instead of adding a separate display path. Voice lines read as "name: " followed by the Chat_Voice text formatted with the seconds. For errors, a code with no description in ErrorDesc should show nothing, not an empty line. The team-channel test should send one chat, one voice reply and one error, then check three label lines in that order.